The stream list parameter on the companion live-start reporting methods is named `stream`, singular, even though it takes a list of `TiktokLiveStreamInfo` entries. That reads as though callers pass one stream and makes the public methods of `CompanionLiveStartClient` misleading, especially for anyone using named arguments. Rename the parameter to the plural `streams` across the report entry points and the shared retry path, so the name matches what is passed. Behaviour stays the same.

Both public entry points, `ReportAsync`-style overloads including `ReportWithCurrentPlaybackUrlAsync`, take an optional `IReadOnlyList<TiktokLiveStreamInfo>? stream` and forward it unchanged to `ReportWithRetryAsync`. The only difference between them is the `reuseCurrentPlaybackUrl` flag, false for one and true for the other. Inside `ReportWithRetryAsync` the same `stream` value goes to `BuildStreamPayloadAsync`. That only happens when `streamState` is not "waiting". A "waiting" state skips payload building entirely, while legacy starts (null state) and "ready" reports build it. The singular name is wrong for a list, and it is easy to misread as one stream when reviewing the payload logic or the `sourceRoomId` override that follows.

I rename the parameter to `streams` in all three signatures and at the two forwarding calls and the `BuildStreamPayloadAsync` call. I considered adding a plural overload and deprecating the old one. That would double the surface for a purely cosmetic issue, and optional parameters make overloads ambiguous anyway, so a plain rename is cleaner. The type, the default of null, and the order of the parameters stay as they are. Positional callers are unaffected.

The one real risk is callers that pass the argument by name, as `stream:`. Those would stop compiling, so I need to search the project for named uses on these methods and update them. This file is the only code file touched, so probably none exist, but I should confirm. Nothing changes at runtime. Existing tests around payload building, the waiting-state skip and the source room override should pass unchanged. If any test uses the named argument, it updates along with the callers. No new test is needed beyond a successful build.